Text drawn along a line pointing down and to the right, at 315° (for example from (0,0) to (100,-100)), is placed as if it had to be flipped. Its recorded corner then sits in the wrong spot. That angle reads fine without flipping. Such text should sit exactly like text on a horizontal line, only turned with the line, so that labels on steep lines land where users expect.

SHX.DrawText lays text along the segment between two points and records the text's corner in ZAN.DataS when ZAN.WriteData is on. For a horizontal line the corner sits at some offset (u, v) from the line's middle. I suspect the angle of the line is taken straight from atan2, so a line going down-right comes out as -45° rather than 315°. The check that decides whether the text reads upside down and must be flipped probably does not normalise that value. A negative angle then falls into the flipped branch, and the corner moves to the far side of the line. I should bring the angle into one range before testing it, rather than patch the comparison for this one case. Angles near the flip limits need a look so that nothing else changes.

The test should draw "AB" once at 0° and once from (0,0) to (100,-100), with the same height and other arguments. It reads the corner's X and Y doubles at byte offsets 25 and 33 of each record. Taking the 0° offset from the middle (50,0) and turning it by -45° about (50,-50) must give the second corner to six places. This pins down that the 315° text is not flipped.